The web app cannot tell who is signed in. The app state always reports signed out, an empty user key, no role and no identity provider, even after a successful sign-in. The app state should report the actual signed-in user from the sign-in cookie, so pages can act on the user's role. It should also keep each user's browser-stored values separate from other users'.

Today the app state class answers IsAuthenticated with a hard false. UnixTS, UserRole, IdP and SecureStorageID all return empty strings, and all five are virtual, probably so another layer could override them. In this Blazor Web App nothing overrides them. The sign-in endpoint now puts the user's key, role and identity provider into the cookie as NameIdentifier, Role and the IdPClaim claim, so the app state can read them straight from the circuit's AuthenticationStateProvider. I'm dropping the virtual modifiers, since the answers now have one source. SecureStorageID becomes the user's key, which separates storage per user.

I resolve the provider through the service provider rather than the constructor, because it may be absent, for example in tests. GetAuthenticationStateAsync returns a task. The properties are synchronous, so I read its result only when IsCompletedSuccessfully is true, which it should be for the server provider. Otherwise I fall back to an empty principal, so every property reads as signed out instead of blocking or throwing. A missing claim gives an empty string. Tests should pin down that a principal with these claims yields matching values, and that no provider or an anonymous user yields false and empty strings.